A user's wallet holds two separate pairs of figures. Balance and BalanceFrozen are used for freezing and payouts, while Capital and CapitalNonWithdrawal are used for commission income and withdrawals, and nothing keeps the two pairs in step. Income booked by the shop never reaches the balance that freeze and unfreeze act on. The user should have one wallet that every part of the shop reads and changes the same way.

Today UserExtends stores Capital and CapitalNonWithdrawal as their own settable fields, next to Balance and BalanceFrozen. UserExtendsManager.AddCapitalAsync only raises Capital and CapitalNonWithdrawal. The freeze and unfreeze path works on Balance and BalanceFrozen, so income never becomes something that can be frozen, and the two pairs drift apart. I could add code that writes both pairs every time, but every writer would have to remember to do it. I'd rather make Balance and BalanceFrozen the only stored state. Capital then becomes a computed Balance + BalanceFrozen, CapitalNonWithdrawal becomes the frozen part, and both are marked [NotMapped]. AddCapitalAsync puts frozenCapital into BalanceFrozen and capital minus frozenCapital into Balance.

Any code that assigns Capital directly will stop compiling. That includes the test fixtures that insert a wallet with Capital set, so they should book income through the app service instead. The existing Capital columns probably also need a look for migration. A test should book 120 of income with 20 frozen, freeze 30, then unfreeze 10. It should then check that capital stays 120, the non-withdrawable part is 40 and the withdrawable part is 80. Unfreezing 41 and freezing 81 should both fail with an insufficient-balance error.